The JPK_KR test currently closes the F_PrintFR print window that saving opens and never looks at what it prints. That means the report could show wrong account-group totals and the test would still pass. The test should check that the print the job produces contains the correct sums for each group of accounts.

Right now, once SaveData runs inside Run, the test finds every open form whose Name is "F_PrintFR" and closes it. Nothing about the print's content is checked, and the test does not even confirm that exactly one print window opened. Apart from Run returning empty, only the stored XML gets assertions. A mistake in how the print aggregates account groups would therefore go unnoticed.

I plan to look up the open form by its type, FRPrintingForm.F_PrintFR, and call Single(), so the test fails if there is no print window or more than one. I'll wrap it in using so it still gets disposed. To read its rows I'll reuse the existing helper KartotekiJobsTests.Wydruk instead of writing a second extractor, and capture the result into a list declared outside the lambda. After Run has returned empty, I'll assert that the list contains the row for group 2 with the expected pipe-separated sums, such as 500.0000 and 1230.0000. Matching the row exactly also fixes the decimal formatting and column order. The XML assertions that follow remain as they are.